The attack/defense ratio loader is hard to follow because its local variables have meaningless names like num and num2. One is the size of the square ratio table and the other is the defense type read from each item. Rename them so the code says what they hold. This helps whoever maintains it next, and the parsing and the table contents must come out exactly the same.

The loader counts the "List" children of the document element and stores that count in num. It then allocates attackDefenseRatio as a num by num float array and passes num into ProcessDefenseItems along with each list's AttackType. Inside that method, num2 holds the DefenseType attribute of each "Items" element and is used, minus one, as the second index into the table. The existing comment already explains that the table is square and sized by the number of attack rows. Even so, a reader still has to work out what num and num2 mean. Nothing here is broken; the problem is only readability. I'll rename num to tableSize and num2 to defenseType, which matches the existing attackType and pAttackType names.

I'm keeping this to pure renames of locals. I'm not restructuring or adding bounds checks, because any change in behaviour would need its own discussion. The renames are local to these two methods, so no other code needs to change. Indexing, allocation and the handling of unlisted pairs (they stay 0) all remain the same. Any existing test that loads a sample XML and checks chosen ratio cells should still pass, and that test is what confirms behaviour is preserved.